The sample program only drives Excel, so there is no demonstration that the same report code runs against OpenOffice/LibreOffice Calc. Extend the sample so it produces the same report in Calc as well. It should also write its data block the way the spreadsheet programs return one, indexed from 1, so the example matches real use.

Right now Main creates the Excel application, passes it to Show, then quits and disconnects it. Show works only through IApplication and IWorkSheet, so it is not tied to Excel. That means I can build a Lanrinix.ExcelConnector.OO.Application, pass it to Show labelled "Calc", and disconnect it afterwards without touching Show's logic. I call Disconnect without Quit. Show assigns a zero-based C# literal to Range["A2:B3"].Value. But Excel, and the connector when it reads a block, use arrays whose lower bounds are 1. The Calc back end probably indexes from 1, so a zero-based literal could get shifted or rejected there.

I therefore build the block with Array.CreateInstance with lower bounds {1,1} and fill cells [1,1] through [2,2] with the same four values. This is the same pattern the Calc tests use in their Block helper. The service manager is now created through Interaction.CreateObject, and the tests expect "Калькуляция не найдена." when Calc cannot be reached, so on a machine without Calc the sample will probably stop at that point. Tests should check that the one-based block lands in A2:B3 on the Calc stub.